The document-download endpoint (api/Elevator/get_dtDocumentFilet) fetches whatever address the caller sends, of any kind, and writes the result to whatever path the caller names. It should accept only web (http/https) addresses and always store documents in the application's own documents folder, so files land in one predictable place.

Right now the controller reads Id, addressUrl and localName from the posted JSON and passes addressUrl and localName straight to WebClient.DownloadFile. Any URI scheme WebClient understands is followed, including a local file URI, which the current test relies on. The caller's localName is used as the full target path. I want to parse addressUrl into a Uri and reject with HttpStatusCode.BadRequest anything whose Scheme is not Uri.UriSchemeHttp or Uri.UriSchemeHttps. The target becomes App_Data/Documents under AppDomain.CurrentDomain.BaseDirectory. I create that folder with Directory.CreateDirectory, which does nothing if it already exists, and keep only Path.GetFileName(localName), so any directory part the caller sends is dropped. The controller then needs System.IO.

The existing test must change. It can no longer use a file URI source or a temp-file target. It should delete App_Data/Documents/manual.txt, start the local server from the Serve() helper, post an http address ending in /manual.txt with localName "manual.txt", and check that the saved file is in the documents folder. The helper probably answers with content that includes the request path, so the test asserts the file contains "/manual.txt". A further test could check that a non-http scheme gets BadRequest.